Two grid tests fake user input by hand. They set a cell's value directly and then fire the specific event handler the form is expected to use: ultraGrid4_KeyDown for the totals grid and ucHtOutIron1_CellChange for the tapping grid. These tests therefore only prove that one handler works. I want both tests to enter grid values the way a user would, so they break if the form stops reacting to real edits.

In the totals test, the code makes AllInrion in row 0 the ActiveCell, sets its Value to "1500", and raises ultraGrid4_KeyDown with Keys.Return. In the tapping test, it sets ZhuanluLdNo through Set and raises ucHtOutIron1_CellChange with a CellEventArgs for that cell. Each test names a private handler and builds that handler's arguments itself. So the test is tied to how the form is wired, not to how a user behaves. If the form later reacts on AfterCellUpdate, or the handler is renamed, these tests fail or pass for the wrong reason. I'll use a shared Type(grid, cell, text) helper that activates the cell, enters the text and commits it. I'm assuming the helper exists or lives elsewhere in the test base; that still needs a look.

The assertions stay as they are. One checks that RES_MIX_REALDATA gets IMPORTIRONTOTAL = 1500 for WSID '1'. The other checks that LDLing shows "13" after ladle "7" is entered. These assertions now depend on Type actually triggering the form's real edit-commit path. Two things need care. First, for the totals test, Type must commit with Enter, because the existing code sends Return. Second, the later Set call for Temptrue and the other fields still writes values directly. I am leaving it unchanged because no handler needs to fire for those fields.